The RichTextBox console control needs a tidy-up with no change in behaviour. Its class summary still describes it as "TextBoxConsole", which is the wrong name and says nothing useful. The RTF document header is written out in full twice when the console is cleared: once to work out where line searching starts, and once as the text actually written. If one copy is edited and the other is not, trimming old lines would cut into the header. The line-trimming loop also declares characters it never uses. The console should read clearly and behave exactly as it does now.

When gConsoleText is not null, clearing it empties the builder. It then sets gStartSearchIndex to the length of a long RTF header literal and appends the same literal again. The two copies are identical today. Only their agreement keeps gStartSearchIndex pointing at the first character after the header, and the trimming code depends on that index. I'll move the header into a private const string next to gRTFDocEnderNewLine and gRTFDocEnder, then use it for both the length and the append, so the two cannot drift apart. It stays a const, like the existing enders, because the text is fixed and both its length and its text are needed.

The trimming loop runs i from gStartSearchIndex + 1 while i < gConsoleText.Length - 2. It copies four characters into locals, but the test only uses the ones at i, i+1 and i+2. The read of i-1 into char2 is never used. I'll compare gConsoleText[i], [i+1] and [i+2] directly in the condition. The bound still covers this: with i < Length - 2, i+2 is at most Length - 1. Dropping the i-1 read changes nothing, because i already starts one past gStartSearchIndex. The removal count, (i + 12) - gStartSearchIndex, and everything after it stay as they are. I'll also rewrite the summary so it describes a console that shows each line in its own colour.

The neighbouring files get the same kind of cleanup: dropping usings that look unused and renaming tmp and gWTFP. A build still needs to confirm those usings really are unused. A test should pin down two things. After clearing, the console text should equal exactly the header and the search index should equal its length. Trimming the oldest line from a console holding several coloured lines should leave the same remaining text as it does now.